Saved documents can only be opened through the Access OLE DB providers (ACE, falling back to Jet). That ties the library to Windows machines with one of those providers installed. We need to open and save documents on machines without them, for example under Mono on Linux, through a configurable ODBC driver such as SQLite. The Access driver should remain the default. The driver has to be chosen by a user setting, not by recompiling. Column and table existence checks must keep working under whichever driver is used, including Mono, where the current schema calls fail.

Today the connection factory builds an OleDbConnection with the ACE 12.0 provider. If that throws, it tries Jet 4.0. The code's own comment says the constructor never contacts the provider, so the Jet fallback only runs on a malformed connection string and never when ACE is missing. The fallback is mostly decorative, and the whole path is Windows-only. The schema helpers CheckIfColumnExist, GetColumnsName and CheckTableExists all call connection.GetSchema("Columns", restrictions). They read COLUMN_NAME by position or just count the rows.

Moving to System.Data.Odbc removes the provider problem. The connection string then comes from a new user-scoped DatabaseConnection setting whose {0} is the file. Its default points at the Microsoft Access driver, so existing Windows installs behave as before. Someone on another machine can set something like Driver=SQLite3;Database={0}. Because the value goes through string.Format, the braces around the driver name must be doubled in the default.

GetSchema is the harder part. Mono's OdbcConnection.GetSchema does not work, and restriction arrays differ between drivers anyway. I could have tried per-driver schema restrictions, but every ODBC driver answers a plain query. So GetColumnsName will run SELECT * FROM [table] WHERE 1=0 and read the names from the reader's FieldCount and GetName. It keeps the existing open-if-closed, close-if-we-opened pattern around that. A missing table raises a DbException, which I catch and turn into an empty list. CheckTableExists then becomes "has at least one column", which matches what the old code computed by counting Columns rows. CheckIfColumnExist reuses the same list and compares case-insensitively with OrdinalIgnoreCase. The old restriction match's case behaviour depended on the provider, and Access and SQLite identifiers are case-insensitive, so that is the sensible rule.

There are edge cases. Square-bracket quoting is Access syntax; SQLite accepts it too, but other drivers probably need a look. A table name containing "]" would break the query, though callers pass generated names. Catching DbException also swallows errors that have nothing to do with a missing table, such as a lost connection. Those will now read as "table absent" instead of surfacing. That is acceptable for an existence probe, but it should be kept in mind. One thing to watch: if the command throws a DbException, the reader and command are disposed by the using blocks, and the close only happens after the catch, so a connection this method opened is still closed on that path. Passing a null or empty tableName used to list columns across all tables. Now it yields an invalid query and an empty list. I should check whether any caller relied on that.

Everything else moves with this. SaveManager's OleDbConnection, OleDbCommand and OleDbDataReader fields and locals become their Odbc equivalents. The save and delete code switches to OdbcCommand and OdbcDataAdapter, and the comments about positional "?" binding stay true under ODBC. The settings class needs adding to the project, and the remaining OleDb references elsewhere still need a sweep.

A test should open a small database through the configured driver and check several things. CheckTableExists must be true for an existing table and false for an absent one, without throwing. GetColumnsName must return the real column names in order. CheckIfColumnExist must match regardless of case. A connection that starts closed must be closed again afterwards, including after the missing-table path.